The Azure access class has accumulated noise that makes it harder to read and review. Many methods fetch a localizer into one local and then immediately copy it into a second local, and a few places do the same kind of pass-through assignment for other values. Some names also point the wrong way. An HTTP client is called as if it were the SDK ARM client. A region constant carries a name unrelated to its purpose. I'd like this file tidied so each value has one clear, accurate name. Behaviour, messages, retries and endpoints must stay exactly as they are.

Right now nearly every public method in AzureSdkAccessor starts the same way. It awaits _localizerFactory.CreateAsync() into a local called localizer and then assigns it straight to t, which is the only name used afterwards. The same pass-through happens with rawAppServicePlanId feeding appServicePlanId in the web-site and slot info builders. It happens again in CheckSubscriptionCrudPermissions, where hasWrite and hasDelete get copied into canCreate and canDelete just to be tested together. None of these intermediates is ever read again, so they add lines and make a reader wonder whether the two names could diverge.

The naming problem is subtler. In CheckSubscriptionCrudPermissions, CheckSubscriptionQuotaAvailability and GetTenantsAsync, the result of CreateArmHttpClient() is stored as armClient. Elsewhere in the same class, armClient means the SDK client returned by CreateArmClientWithRefreshAsync, with calls like GetSubscriptionResource on it. Two unrelated types sharing one name in a single file invites a wrong edit. I'll rename the HTTP one to armHttpClient everywhere it appears, including inside the retry lambdas that call SendAsync. The quota method's constant editorialRegion holds "Central US" and feeds both usage URLs. The comment already says usages are queried for that fixed region, so usageRegion describes it honestly.

For the localizer, I'll collapse to a single declaration, var t = await _localizerFactory.CreateAsync(). I'm keeping t rather than switching to localizer because every call site already reads t.T(...), and renaming those would touch far more lines for no gain. Inside CreateLinuxAppServicePlanAsync the localizer is created late, in the path that throws after all attempts fail. I'll leave it there rather than hoisting it, so it is still only created when that throw happens. Likewise, the one inside the static web app retry lambda stays inside the lambda, and the one in the token-minting branch stays in its error branch.

Edge cases are about preserving semantics exactly. The CRUD check must still return (true, string.Empty) only when both write and delete are present, wildcard included. The URLs must still escape the same region value. The cast on AppServicePlanId stays as a string cast. Retry parameters such as maxAttempts: 5 and the operationName values are untouched. Because the renamed HTTP client is captured by the retry lambdas, I need to rename every capture, or the build breaks. The compiler will catch a missed one, which is reassuring.

This fits a broader tidy-up that is happening in parallel. Similar single-use locals around OpenSolutionAsync are being folded in the Roslyn and C# solution accessors. Misnamed locals there are being corrected too, such as csTypeName, which actually holds a TypeScript type name. The git code is also moving its failure-code literals to shared constants. Nothing in this file depends on those, so no further edits are needed here beyond the renames and collapses.

Since this is meant to be behaviour-neutral, tests shouldn't need changes. Existing coverage of CheckSubscriptionCrudPermissions is the most valuable to rely on. A read-only, write-only and write-plus-delete action set should still give false, false and true respectively. A quota test asserting the requested URLs contain the escaped "Central US" segment would pin the constant rename. Beyond that, a clean build is the main check.